When the remote service rejects a request, it replies with an error body containing a "code" field. The add loop and the single-request post method both treat that reply as success: the loop clears errormsg and moves on to the next step, and the post reports no failure. Such replies should be handled as errors, the same way BaseQueryData already handles them, so callers actually see the failure.

In the add loop, each step posts through RequestHelper.SendDataByPost, logs the reply and then sets errormsg to empty. Whatever comes back, a step counts as success, so an error body from the service is lost and the run keeps going. The second method uses HttpByC_Other and only checks oterror, which reports transport failures. An error body that arrives with a normal response leaves oterror empty and counts as success too. BaseQueryData already spots these replies by looking for "\"code\":" after stripping backslashes, because the body may come back escaped. I'll use that same check in both places so every method agrees on what a failure is.

In the loop, a matching reply becomes errormsg and I return at once, which stops the remaining steps; earlier steps may already be committed. In the post method, I only fill oterror from rets when oterror is still empty, so a real transport error is kept. After that, the existing "操作失败：" path handles it. One risk: a successful body that happens to contain a "code" key would now be read as a failure. That needs checking against the real responses. Tests should cover an escaped error body, an unescaped one, and a normal reply.